Rotating a texture gives the wrong picture. Even at an angle of zero the output is not a copy of the input: it comes out mirrored across the diagonal and shifted by a pixel. Edge pixels can also be read from one column or row past the end of the source. I want rotation to turn the image about its centre exactly. A zero angle should return the same pixels, and any sample position outside the source should come back transparent. Sprites and logos built on this rotation currently look skewed or smeared at the edges.

Today RotateTexture computes a start point by rotating the corner (-w/2, -h/2) and adding half the size back. It precomputes rotated unit steps, then walks an outer loop over i and an inner loop over j. The inner loop adds the row step, which is the rotation of (1, 0), to the sample position. That means moving along j in the output moves along x in the source. The outer loop advances by the column step instead. Output x therefore follows source y and the other way round, which transposes the image. The inner loop also adds its step before it samples, so the first pixel of every column is already one step in. On top of that, sampling starts at the pixel corner, not the pixel centre, so flooring can land on the neighbouring pixel after rotation.

I'll start from the first pixel's centre, (0.5 - w/2, 0.5 - h/2), rotated and re-centred. I'll sample first and then step. The inner j loop will use the column step, and the outer i loop the row step. The column step is probably the rotation of (0, 1); I should confirm that where it is defined. With an angle of zero, each sample is then (i + 0.5, j + 0.5), which floors to (i, j), an exact copy. I'm keeping the incremental stepping rather than calling the trig per pixel. The per-pixel approach would be simpler but slower, and the stepping itself is sound.

getPixel returns Color.clear for a large pixelX only when it is greater than tex.width, so a floored value equal to the width slips through and reads past the last column. The same applies to height. The checks need to be >= instead. Tests should pin down three things. A zero angle must reproduce the input pixel for pixel. A quarter turn of an asymmetric texture must land pixels where expected. Positions at exactly the width or height must come back clear.